The classes brought in from the older-version folders still sit in per-version namespaces such as evrilix.ListLabel17, ListLabel19, ListLabel20, ListLabel24 and ListLabel25. They do not fit with the rest of the library and cannot be used together under one name. The code-dom serializer, which turns any report object into a static Generate method, is one of these. It still refers to the ListLabel24 types and writes ListLabel24 imports into its output. All of these classes should live under the single evrilix.Reporting namespace. Generated code should then name the evrilix.Reporting types and import evrilix.Reporting.Dom.

The serializer builds a class with one public static Generate method. The method's parameter is typed from value.GetType() and is named "project" for a ProjectBase and "item" otherwise. It then hands the method to the object's own GenerateCode. Afterwards it rewrites the short "using Dom" or "Imports Dom" line into a full namespace, picking the C# form only when the provider's FileExtension is "cs". Every type test, cast and replacement string is written out as evrilix.ListLabel24. Those names no longer match once the project namespace becomes evrilix.Reporting. So I rename the namespace and every fully qualified reference. The replacement strings must change as well, or the emitted code will import a namespace that no longer exists.

The collection branch needs more than a rename. In the joined code the collection base is probably generic, DomCollectionBase<T>, so a single non-generic cast no longer covers every collection. I test against the non-generic IDomCollectionBase interface instead. I call GenerateCode through a dynamic receiver, which binds at run time to the generic class's method. Another route would be to declare GenerateCode on the interface. That touches the collection types themselves, and I want this file to keep working with them as they are. The cost is that a dynamic call needs the C# runtime binder referenced, which still needs a look in the project file. It also means a typo in the method name would only fail at run time.

The rest of the behaviour stays the same. A null value still throws at GetType. A value of an unrelated type still gives an empty Generate method. The parameter name still has to match the name passed to GenerateCode. A test should serialize a real DOM object, for example an ObjectRectangle named "Box" inside an open ProjectList. It should check that the output contains the sample namespace, a Generate signature typed with evrilix.Reporting.Dom.ObjectRectangle and parameter "item", and the generated "item.Name" assignment.